The comments in the message parsing of UniWebViewMessage describe the path and query results by pointing at "the example", so a reader cannot check them without finding that example elsewhere. Each comment should show its own concrete input beside the result it describes, so the rules can be read on the spot.

The parsing itself is fine and stays as it is. The text after the scheme is split on '?', and the first piece, with its trailing slashes trimmed, becomes `path`. If there is a query, it is split on '&', and each pair is split on '='. Only pairs where that split gives more than one piece go into `args`. The trouble is the wording. One comment says the example path is "open/room", and another says the example yields args {id: "3"}. Neither gives the input, so a reader has to trust the result or hunt for the source.

I'll write the input into each comment. For the path, "open/room//" becomes "open/room". For the query, "id=1&x&id=3" yields {id: "3"}. That one input covers both the skipped bare "x" and the repeated key that keeps its last value. This touches comments only and changes no behaviour. If anyone wants a test, it should pin down those two examples.